The mahjong test covers turning trust (auto-play) on with the top bar's robot button and then plays a whole game on it. It never checks that pressing the button again after the game takes the player's seat off trust. Add that check, so turning trust back off is covered too.

Right now the test adds a TopBar to the "TopBar" placeholder and calls RobotClick(null) straight on the new component, so nothing keeps a reference to it. It then ticks until four Count objects exist, which marks the game result. After that it asserts that TopBar.isTrust is set, that the seat's CardPlayers entry IsTrust is true, and that the discard list is not empty. The way back from trust is never exercised. A second click should go through the table and clear the seat's trust flag, and the static TopBar.isTrust should follow it.

To click the button a second time I need the same component, so I'll keep it in a local and call RobotClick(null) on it twice. The table answers asynchronously, so asserting right after the click could race. Instead I'll Tick until the seat's IsTrust goes false. After that, TopBar.isTrust must be false too. Checking both shows that the server side and the client's static state agree.